The admin web connection service no longer builds against the reworked repository layer. The document repository's trained-flag update and the supplier repository's archive-to-customer-supplier-number lookup have been replaced. This service should use the current repository calls, so that supplier training state and supplier number lookup keep working.

Two calls in this service depend on repository members that no longer exist. The first is IDocumentRepository.UpdateTrained, which is used to mark a supplier profile after training. The second is ISupplierRepository.GetCustomerSupplierNumberForArchiveId, which takes an archive id and a profile id. In the refactored layer, document-to-supplier resolution goes through the document repository's GetSupplierIdByArchiveId, the same way the sender-number update in the sibling service now works. The trained-state operation now has a more explicit name, SetTrainedStateToFalse, and the call site should use it. The comment there still says "set supplier profile to trained", so it is probably worth checking which state the operation really intends.

For the lookup, I resolve the supplier id from the archive first. Then I fetch the supplier and read CustomerSupplierNumber from it. If no supplier is found (id not greater than zero) or GetSupplier returns null, the result is null instead of an exception. profileId is no longer part of the lookup, and I need to confirm that is acceptable. A test should cover an archive with no supplier, which should give null, and a known archive, which should return its supplier's number.